The MSR swipe window has no test coverage. With UseMSR on, a sale, a vault add and an auth all pass through that window, yet nothing verifies that a swiped track reaches the gateway as a SWIPE entry, that the vault token is taken from the swiped card, or that cancelling the window leaves error 999 with "Transaction cancelled by user." A regression in any of these would go unnoticed.

The tests can already act on a dialog through a helper, Answer, that finds a visible form of a given type and clicks a button returned by a selector. That covers the manual-entry and entry-method prompts, but the swipe window needs more than a click. A keyboard-wedge reader types the track into a text box and then sends Enter. So the helper should take any action on the form, and it should live in a shared static class so other test files can use it. The existing prompt tests then pass a lambda that calls PerformClick themselves. To simulate Enter, I raise the protected OnKeyDown of the control through reflection. That exercises the form's real key handler rather than a shortcut into it.

The test sets UseMSR and Headless, swipes a Mastercard track, and pins several things. The sale is approved. The card is masked to the last four digits. The gateway payload reports the entry-method as SWIPE. A vault add on a fresh client returns a token ending in the last four digits followed by the expiry in month-year order (the track stores it as year-month). Cancelling the window on Auth gives "999" and the cancel message. Every window shares Mono's single X connection, so test parallelization has to be turned off for the assembly. Otherwise another test's forms could be picked up by the search or collide with this one.